In the WMI device-arrival and device-removal handlers, the local variable holding the WMI DeviceID property is named `serialno`, but it holds a device ID, not a serial number. Readers could mistake what the event payload carries. The variable should be named for what it holds, with behaviour unchanged.

HandleRemoval and the arrival handler above it both read TargetInstance from the event. From it they take Name and DeviceID, and they invoke deviceAdded or deviceRemoved with the name and the DeviceID joined by a single space. The local that holds DeviceID is called `serialno`. That misleads: the comment right above the arrival invoke already calls the second part "device ID", so the name contradicts the documentation beside it. I rename the local to `deviceId` in both handlers so the code matches the comment and the WMI property it reads. This is part of a wider cleanup of misleading local names.

I keep the rename local. The payload format, the property names and the event signatures stay exactly as they are, so subscribers that split on the space are unaffected. I do not rename the events or touch the public surface, because that would spread beyond this cleanup. Since behaviour is identical, no new test is needed. At most, an existing test could confirm the payload is still the name, one space, then the DeviceID.